The label drawing routine is hard to follow because the footer rule position and the height available for the cell code and QR are held in one-letter variables. Readers must keep going back to a comment to recall what each letter means, and every later use, such as the font size, the QR clamp, the QR vertical centring, the text offset and the footer line, reads as opaque arithmetic. I want these values named so the layout code explains itself. Printed labels must stay pixel-for-pixel identical; this is purely a readability cleanup.

Right now the routine computes `b = h - y - 5f` as the y of the footer rule and `r = b - 3f` as the height left above it for the cell code and QR. The comment above them exists only to decode the letters. From there `r` feeds the QR size clamp (`Math.Min(r, w * ratio)`), the bold font size (`r / .73f`), the upward nudge of the drawn code (`-r * .16f`) and the QR's vertical centring (`1.5f + (r - qr) / 2f`). Besides deriving `r`, `b` is used only as the y of the footer line. With single letters, a reader who reaches the `DrawString` call or the QR `top` calculation has to scroll back to recall what `r` stands for.

I'm renaming `b` to `footerY` and `r` to `codeHeight`. These names say what each value is rather than how it is derived, and they match the terms the comments already use: "footer rule" and the height left for the cell code and QR. I keep `right`, `w`, `h`, `x` and `y` as they are. `right` already reads sensibly, and the geometry letters are conventional and used throughout. Renaming everything would widen the change for little gain and make review harder.

The comments that mention the letters have to follow the rename, or they become wrong. That means the header comment, "The QR never exceeds r", and "centred vertically within the r-high band". I keep their wording otherwise, so they still explain the 5 mm and 3 mm offsets and the centring.

While in the rotation branch I'm also dropping the explicit `(float)` casts on `settings.Width` and `settings.Height` in the 180-degree `TranslateTransform`. That only compiles if those properties convert implicitly to float, so I need to check their declared type. If they are double, the casts must stay. Where the conversion is implicit, the translated value is the same, so the upside-down label still lands back on the canvas. I'm leaving the other casts (`(float)settings.Left`, `(float)settings.Top` and the ones that build `w`, `h`, `x`, `y`) untouched to keep this change minimal.

The "П-" shelf branch returns early and sits between the declarations and the first rename site. I need to check whether it refers to `b` or `r` anywhere. If it does, those uses must be renamed too or the build breaks. The compiler will catch any miss, since the old names will no longer exist. Nothing else in the file should reference these locals, because they are scoped to this method.

No behaviour should change, so a test should pin the rendered output: draw a label with a short code, a long (9+ character) code, `Qr` set to "right" and to something else, and the rotated orientation. Then compare the bitmap against a baseline captured before the rename. The cases worth covering are a label where `w * ratio` exceeds `codeHeight`, so the clamp applies, and one where it does not, because that exercises both arms of the `Math.Min` that the rename touches.